In the Ethernet settings code, the byte that carries the automatic addressing (DHCP) choice to the device has a name, `toggli`, that says nothing about its meaning. Readers have to work out what it controls. It should have a self-explanatory name, with no change in behaviour.

The current code sets a local byte `toggli` to 0, and then to 64 when `retData[4].CurrentValue` converts to 1. It writes that byte into `data[4]` before calling `executeCommand` with `HAZELNUT_COMMANDS.ETHERNET_INSTRUCTION`. Afterwards it checks `toggli == 0` to decide whether to submit the static IPs, since DHCP has just been turned off. The nearby comments already explain that this byte is the automatic addressing flag, but the name hides that. Renaming it to `dhcpFlag` makes both the write and the later check read clearly.

This is a pure rename inside one method, so the values 0 and 64, the buffer layout and the branch all stay as they are. I considered a named constant for 64, but I'm leaving that out to keep the change minimal. I need to catch every use of `toggli` in the method, including the post-command check. Existing behaviour tests should pass unchanged: a value of 1 sends 64 in `data[4]`, and any other value sends 0 and takes the static-IP path.